The runtime's TClass alias now lives directly in the Elrevia.Delphi namespace instead of Elrevia.Delphi.System. The DockTabSet helper still points its ClassType and ClassParent return aliases at the old location. That breaks the build and loses correct alias metadata.

In this DockTabSet file, ClassType and ClassParent both carry a TAliasType return attribute that names Elrevia.Delphi.System.TClass. The other files changing alongside it point to Elrevia.Delphi.TClass instead. They also use Elrevia.Delphi.ClassReference, Elrevia.Delphi.TObjectHelper and Elrevia.Delphi.Units.System. So the runtime surface has moved, and the old fully qualified name probably no longer resolves.

The smallest fix is to retarget the typeof in both attributes to Elrevia.Delphi.TClass. The declared return type here is Elrevia.Delphi.System.TMetaClass. The other files don't show whether TMetaClass moved too, so I leave it alone and check it when I build. Other Elrevia.Delphi.System references in this file, and in the files not yet updated, still need a look. A test should confirm that the assembly compiles. It should also confirm by reflection that the return attribute of both methods yields Elrevia.Delphi.TClass.